Setting the cycle count from the custom page does more than write the count. It also clears a neighbouring byte in the same block, wiping whatever the BCU held there. The write should change only the cycle count and its fixed leading bytes, and leave the rest of the block as it was.

When "buttonSetCycleCount" is clicked, the code writes seven bytes starting at offset 4 of block 0x80: 0x02 and 0x80, then three bytes, then the count (300 becomes 0x01 0x2C). Today all three middle bytes go out as zeros. That looks like a buffer that is built fresh and never filled from the device, so the byte after 0x80 is overwritten even though it is not part of the count. I want that byte kept. Probably the way to do it is to read the current contents of the range first and patch only the fields this command owns. Hard-coding a value would be wrong, because the byte belongs to the device. I need to check what the other two middle bytes mean before I decide whether they too should come from the read.

The test should seed the block with a non-zero value at offset 6, for example 0x55, before setting the count. It should then assert that "Set CycleNum Succeed" appears and that the seven bytes come back as 0x02, 0x80, 0x55, 0, 0, 0x01, 0x2C.